The real-FFT class exposes its forward and inverse transforms under unreadable, unpronounceable method names, and the class doc comment refers to one of them by that glyph. Callers such as the phase vocoder and the static rfft wrapper are hard to read and review as a result. The transforms should have plain, descriptive names, with no change to what they compute.

FFTHandle does a real, in-place FFT of one power-of-two size. The forward method copies the samples into re, zeroes im, and runs Transform(1). It then packs the output as DC in slot 0, Nyquist in slot 1, and Re/Im of bin k in slots 2k and 2k+1. The inverse method unpacks that layout back into samples. Both carry names made of odd glyphs that mean nothing to a reader. The doc comments repeat those glyphs, so even "forward then inverse gives the samples back" is hard to follow. I am renaming them to Forward and Inverse and fixing the comments to match. I'm not adding aliases or wrappers, because the old names would then linger and still need explaining. The method bodies stay as they are. This is a pure rename, so the packing and in-place behaviour must not move.

Every caller needs updating. The static rfft wrapper calls handle's forward method. PhaseVocoder calls both methods on its fft field, next to VectorAPI calls that also carry unclear names and get the same treatment. I still need to search the rest of the project, including reflection or string-based lookups, for any other uses. For a test, I want a round trip: Forward then Inverse on a known signal should return the input. That pins down the packing and shows both renamed methods are wired correctly.